Removing a handler from a picture viewer event (Click, DblClick, MouseDown, MouseMove or MouseUp) throws a NullReferenceException when no handler has been added to that object yet. Callers often unsubscribe defensively, or before subscribing, so this crashes code that should be harmless. Removing a handler that was never attached, including before any subscription at all, should do nothing. The existing behaviour after handlers have been added should stay as it is: removing one handler leaves the others in place, and removing an unknown one changes nothing.

Each of the five handler paths takes the monitor on this, then reads this.m_aEventSinkHelpers.Count to bound a loop that looks for the matching _DPictureViewerEvents_SinkHelper. That list is probably only created when the first handler is added and the connection point is set up. Until then it is null, so the Count read throws inside the try block before anything useful happens. These paths are probably the remove accessors, which would explain why unsubscribing first fails.

The smallest fix is to treat a null list as empty. If key is 0 when m_aEventSinkHelpers is null, the loop never runs and we fall through as if no helper matched, which is already the defined outcome for an unknown handler. I don't want to create the list eagerly. Other code probably reads null as "not connected yet", and creating the list early would change when the connection point gets set up. An early return inside the try would also work, but a guard on the count keeps each method's shape the same, including the monitor release. I still need to check that nothing after the loop dereferences the list or the connection point when no helper was found. Otherwise the null case would just fail further down.

The same guard has to go into all five places, since each one reads the count the same way. The test should unsubscribe every one of the five events on a fresh object before subscribing anything, and expect no exception. It should then go on with the existing subscribe and remove checks, so the normal path is shown to be unchanged.